The wall library has a number of misspelled and unclear local variable names. In PointLoadSupport, the coordinates built at the support start and end are called coorindateAtSupportStart and coorindateAtSupportEnd. Nearby code has the same kind of problem: a "RigthOfResultant" spelling, a point load called "pointLoadToDelete" that is never deleted, and coordinates named "x1"/"x2". These names make the load-distribution code harder to read and search, and they mislead reviewers. I want these names corrected so they say what the values are. Behaviour must not change at all.

In PointLoadSupport, GetPointReactionStart and GetPointReactionEnd each have two branches: one for a pure Fx load and one for a pure Fy load. Each branch splits the load onto a support in proportion to its lever arm over totalCoordinateLength. It then builds a Coordinate at SupportCoordinateStart or SupportCoordinateEnd and returns a new PointLoad at that coordinate. The local holding that coordinate is spelled "coorindate" in all four branches. The arithmetic is sound. The typo makes the name hard to grep for and looks careless in code that does engineering calculations. If a load has force in both directions or in neither, the method still throws "Force should only be in one direction here".

The fix is a plain rename to coordinateAtSupportStart and coordinateAtSupportEnd. Each local is declared and used inside one branch, so it has no reach beyond that block. The same name appearing in two sibling branches does not clash. I am not going to restructure the branches or pull out a shared helper in this pass, even though the four bodies are near-duplicates. Mixing a refactor into a rename would make any behaviour change hard to spot. A pure rename can be checked just by reading it.

The other files get the same treatment. In the point load extensions, "pointLoadToDelete" becomes movedPointLoad, because it is the load shifted onto the nearest stringer line, and "newPointload" becomes newPointLoad. In ReactionsCalculatorWithoutAnchorage, "RigthOfResultant" is corrected everywhere it appears: the tuple deconstructions, the ActualCompressionZones parameter, and its sorted copy. That parameter is private, so no callers elsewhere should break, though I'll search the project to be sure. In the stringer load converter, "x1"/"x2" become coordStart/coordEnd, since they are full coordinates rather than X values. None of these are public members, so none of these renames should affect the public API. I still need to check whether any of the misspellings occur in names or strings the other parts of the solution rely on.

For testing, existing tests should pass untouched, and that is the main check. If PointLoadSupport lacks coverage, a small test is worth adding. It would apply an Fx-only load and an Fy-only load between two support coordinates and check that the start and end reactions add up to the original force. It would also check that each reaction sits at the expected support coordinate with the other force component zero. That fixes the current behaviour in place before anyone later merges the duplicated branches.